In the hex-parsing routine of ModelColor, the local variable holding the trimmed input is named `span`, even though it is an ordinary string and not a span. That misleads readers about its type. Rename it so the name says what it holds, with no change in behavior.

The parser takes `text`, trims whitespace, strips any leading '#', and stores the result in a local called `span`. It then requires a length of 6 or 8 and calls uint.TryParse with NumberStyles.HexNumber. Next it checks `span.Length == 6` to decide whether to shift the value and append full alpha. The value is a string from the Trim calls, not a ReadOnlySpan<char>. The name invites someone to believe it avoids allocation or to "fix" the code toward spans without reason.

I am renaming it to `hex`, because that says what the contents are: the hex digits left after trimming. Every use is inside this method, so the rename covers the declaration, the pattern check, the TryParse argument and the length test. Nothing outside needs to change. The logic stays identical: null input, "fff" and empty strings still fail and leave `color` at default. Existing tests of those cases should keep passing without any change.